When the last listener is removed, the controller unregisters all three native SPE events: control-state changes, command-processing completion and airflow-sensor updates. It does so even if .NET code still subscribes to some of them. Those subscribers then silently stop getting notifications. Only events with no remaining handler should be unregistered.

Right now, once mListeners.Count reaches zero, the method calls RegisterForEvent(false, 1, n) for events 1, 2 and 3, each in its own try/catch that swallows failures. Nothing checks whether the matching .NET events still have subscribers. So code that hooked InternalSPEControlStateChanged, InternalCommandProcessingComplete or InternalAirflowSensorUpdate loses the native registration it depends on, just because the listener list emptied.

I'll guard each unregistration with a null check on its corresponding event delegate, and keep the per-event try/catch so one failure still doesn't block the others. A single check across all three events would be the wrong choice, because one live handler would keep every event registered. Any further events after the third probably need the same guard, which I still have to check. The subscribe paths for these events probably re-register natively on first add, and that needs a look so things stay symmetric. A test should subscribe to one event, drop all listeners, and confirm only the other events get unregistered.